The private message-signing helper takes an `isSilent` flag that callers pass in, but the flag does nothing inside the helper. It makes the signature look as if signing can run in a quiet mode, and it doesn't. The parameter should be dropped so the method only takes what it uses.

`PodepišXmlZprávu` takes the message by ref, the envelope and the signing certificate. It also has an optional `isSilent` that defaults to false. The public caller wraps the call in a try and catches `ApplicationException`, and that caller is probably where any silent or interactive handling belongs. From what I can see, the body replaces CRLF line breaks with spaces and strips the BOM, then does the signing. I find no use of `isSilent` anywhere in that. So the flag is dead weight, and it implies the helper changes its behaviour in silent mode.

I'll remove the parameter from the signature and stop passing it at the call site. I won't try to make the helper honour the flag, because reporting belongs to the caller that catches the exception. The method is private, so other callers can only be in this class, and I still need to check whether any of them pass a fourth argument. The optional default may be hiding callers that pass only three, but those compile unchanged. Behaviour should stay the same, so a test only needs to confirm that signing still produces the same output and that an `ApplicationException` still reaches the caller's catch.